Setting up the sky window's off-screen drawing images costs a native Windows bitmap handle that is never released, and it ties the window to Win32 bitmap handles, which fits poorly with the Linux builds. Both images should still start blank, filled with the background colour, without leaking handles.

Right now the code builds MainScreenImage and MainScreenImageMerge by calling MainBitMap.GetHbitmap(BackColor) and passing the result to Image.FromHbitmap. Each call creates a GDI HBITMAP that nothing ever deletes, so every time this setup runs two handles probably leak. The round trip through a native handle also depends on Win32 GDI behaviour. The code already branches on MyUtil.IsLinux, and under Mono that emulation is probably weaker. I could keep the calls and free the handles with a P/Invoke to gdi32 DeleteObject. That would tie the window even more to Windows, so I'll drop it.

Instead I'll create each image directly as a managed Bitmap the size of MainBitMap, in Format32bppRgb, which is opaque and cheap to draw on. Then I'll call Clear(BackColor) on each image's Graphics. That keeps the promise in the comment that both images start identical and cleared. The pixel format needs System.Drawing.Imaging imported. Whether earlier images and Graphics objects get disposed when this runs again still needs a look. A test should check that both images match MainBitMap's width and height and are filled with BackColor, and that running the setup repeatedly does not raise the process's GDI handle count.